The CAN2026 tab page keeps its own copies of code that other pages already have. Its analog-output send and read repeat what the CAN2024 page does for object 0x6411, and its input side repeats CAN2017. I want CAN2026's two outputs to use the same send and read logic as CAN2024, so that a fix to one page reaches both and the copies can't drift apart.

Today CAN2024's Btn_AOSend_Click builds the SDO write for object 0x6411 inline. It takes the channel from comboBox_AO and the volts from textBox_AO and calls MForm.API.SDOWriteData. Btn_AORead_Click reads the value back inline and shows it in volts. CAN2026 is being rebuilt on top of CAN2017, so its only remaining custom part is groupBox3 with the outputs. Its output handlers should not carry a second copy of this code.

I'll move both bodies into internal static methods that take the main form, the combo box and the text box. The click handlers in CAN2024 become one-line calls, and CAN2026's buttons can call the same methods with their own controls. I'm not using a shared base class because CAN2026 already derives from CAN2017, and static helpers avoid a second inheritance chain. One thing to watch is that the bodies currently use fields by name. Naming the parameters MForm, comboBox_AO and textBox_AO keeps the moved code compiling unchanged against them. CAN2026's handlers still need to be wired to these methods. A test should check that sending and then reading a value on each channel gives the same volts on both pages, and that CAN2024 behaves exactly as before.